In the draft dungeon leaderboard submenu, a mouse release that no panel handles can throw a null reference if the guild member modify menu does not exist yet. Such stray taps should still clear the current selection, and the menu should only be hidden when it exists.

In Update, when the left mouse button is released and m_tappedthisframe is false, the code sets currentSelected to null and then calls ZoopAnimation.StartZoop on guildMemberModify.gameObject. The comment already states the assumption that guildMemberModify must exist by then. That does not hold if the user releases the mouse before guildMemberModify has been assigned. Dereferencing .gameObject on a null reference then throws, and because this sits in Update it can fire on any frame.

I'll keep clearing currentSelected unconditionally. Only the zoop call goes behind a null check on guildMemberModify, and I'll reword the comment to match. I'm not moving the clear inside the check, because a stray release should always drop the selection. Resetting m_tappedthisframe afterwards stays as it is. A test should release the mouse with guildMemberModify null and check that nothing throws and currentSelected is null. When guildMemberModify is assigned, the same release should still start the hide zoop.